Turning selected scene objects into builder models no longer compiles, because assigning their initial material numbers now expects extra inputs. Those objects should still get default material numbers. Code that splits saved model data into parts also needs one agreed separator character.

When selected objects become builder models, HomeBuilder gives each one a BuilderCreatedModel with a random ID if it lacks one. It then calls AssignInitialMaterialNumbers() and adds the model to Builder.Instance.builderCreatedModels. That method now takes three arguments, so this call site breaks. Here there is no saved state to restore, so I pass null for all three. I still need to check that the method treats null as "use the object's current materials" and does not dereference it. I could add a parameterless overload instead, but one signature keeps a single entry point.

I'm also putting the separator for saved part data on HomeBuilder as the public constant '{', so writer and reader share one character. Whether '{' can appear inside names or values needs a look. The UnityEngine.Android import is probably unused and can go. A test should check that converted objects get the same material numbers as before and that data split on the separator round-trips.